Across the UI code, the wait panel, tips panel and others are shown and hidden by passing bare screen indices such as 1, 2 and 3 to UIUtility. Nobody can tell which screen layer a number means, and a renumbering would silently break callers. Callers should name the layer they mean.

In the request coroutine in HttpManager, the loop around the WWW request adds Time.deltaTime to requestTimer. Once the timer reaches ShowLoadingPanelDelay and "WaitPanel" isn't already showing, it shows "WaitPanel" on screen 2. When the request finishes, it hides the panel if it is up. The literal 2 says nothing about what that screen is. The same pattern repeats in GameConfig, PostPanel, TipsPanel, LevelWorldBossScript and elsewhere, alongside 1 and 3 in other callers.

I'll give UIUtility named constants for the screen layers and replace the literals. In this file 2 becomes RESERVED_SCREEN. Elsewhere 1 becomes RESIDENT_SCREEN and 3 becomes DEFAULT_SCREEN. The constants must keep the old values so behaviour stays identical. The show check, the hide check and the delay condition all stay as they are. I'd probably search for any remaining literal screen indices in other callers. Nothing runtime-visible changes, so a test only needs to confirm the constants equal 2, 1 and 3 and that the wait panel still appears and disappears on the same layer.